Some local variables in this file have names that hide their purpose. In the ETM rule lookup, the rule count is called findZB, and in kmmFreeCluster the list walker is called tempp. Rename them to say what they hold so the loops are easier to read and review, with no change in behaviour.

The ETM rule lookup reads the first int of pEtmInfo as the number of rule entries. That value guards the loop and seeds the unsigned remaining counter, but it is stored in findZB. The name suggests a found zone number, and it is easy to confuse with zbNr, which the loop compares each entry against. I'll call it ruleCount. In kmmFreeCluster, tempp is the cursor over the linked cluster list. Each pass reads the next pointer at offset 4, deletes the current node and advances, so element fits better.

This is only a rename. The 0 < ruleCount guard, the cast to uint, the offset arithmetic and the do/while termination on next != null all stay as they are. The same kind of clean-up is going on elsewhere in the module. No call sites change because these are locals. Existing tests should pass unchanged. At most, a check that a zero or negative count returns null and that freeing a null cluster does nothing would fix the edge behaviour in place.